When the destroyer moves the dynamite exploder into position, the exploder does not slide. It sits at X 115 for the whole movement and then jumps to its final spot. Separately, the explosion button is looked up at runtime but never remembered. The slide should ease smoothly back towards the recorded position, and the button reference should be kept once found.

In the movingDynamiteExploder state, the X position comes from evaluating dynamitePositioningCurve while timer is below 1. The default curve is AnimationCurve.EaseInOut(0, 1, 0, 1). Its start and end values are both 1, so the evaluated value never changes. The mapped X therefore stays at 115 until the snap that follows. The fix is to make the default EaseInOut(0, 1, 1, 0), so the value eases from 1 down to 0 and the exploder travels from X 115 back towards the recorded X before it snaps. I change the default rather than the evaluation code because designers can still shape the curve in the inspector. One catch: instances already serialized in scenes keep their old flat curve, so those probably need a manual check. The comment describing the slide also has to be updated to match.

Further down, the code calls FindObjectOfType<PlaceObjectInScreenSpaceCR>() when explosionButton is null but throws the result away. The field stays null and the search probably repeats on every later pass. Assigning the result to explosionButton fixes that.

A test should check two things. The curve should evaluate to 1 at time 0 and 0 at time 1. After the lookup runs, explosionButton should no longer be null when a PlaceObjectInScreenSpaceCR exists.